Formatting USB disks as FAT32 misbehaves in three cases. A disk under 32 GB that has no drive letter goes down the Format.com route, which needs a letter, so it cannot be formatted. When Format.com fails to complete, the result does not clearly report the failure as "device not found". While the app waits between progress-bar steps, the window freezes for several seconds and does not notice promptly that formatting has finished. The goal is correct formatting or a clear failure in each case, with a window that stays responsive throughout.

The FAT32 path under 32 GB always calls Format.com, and it takes the drive letter from `objDevInfo.Volume.Substring(0, 2)`. When `Volume` is empty there is no letter to pass, and this route cannot work. I will add a `Volume.Length > 0` condition. Disks with no letter then fall through to the DLL formatting path, which does not depend on a letter. A test should pin this down: a small disk with no letter ends in the FAT32 complete message and leaves a FAT32 boot sector.

In the Format.com branch I will set `FormatRet` to `FR_DeviceNotFound` before starting the process. If Format.com never reports success, the caller then sees a concrete failure and not whatever value `FormatRet` held before. I still need to check that the later success parsing overwrites this value on a good run. A test should point the device at a missing image and expect the failure message with `ErrDeviceNotFound`. Both `Process` objects in the two Format.com calls are never disposed, so I will dispose them after `WaitForExit`.

The progress loop calls `Thread.Sleep` for the whole computed delay, `(int)diff.TotalSeconds / 10` seconds. That blocks the UI thread and ignores the point at which `blnOnOff` drops. I could move the work to a background thread, but the rest of this loop already relies on running on the UI thread. A bounded loop is the smaller change: sleep 100 ms, call `Application.DoEvents`, and exit when the deadline passes or `blnOnOff` becomes false. The existing `LogOut` message still prints the computed delay value, not the time actually waited, and that can stay. A test over a long 32 GB+ run should assert that the gap between timer ticks stays under about a second.